The two text-file writing methods in ExcelTool each copy their text argument into a redundant local, text2, and then write that copy instead. The local adds noise without purpose and invites the question of whether the text is transformed somewhere. The methods should write the caller's text directly, with identical file results.

Both writers build a path under Application.dataPath. One uses CREAT_PATH plus the key, and the other uses "/Resources/FileData/" plus fileName and key. Each then assigns text to text2 and never touches text2 again before writing it, through StreamWriter.Write when the file does not exist and through WriteAllText with an empty string followed by AppendAllText when it does. The alias does nothing. Since strings are immutable and text2 is never reassigned, replacing it with text cannot change behaviour. I will change both methods the same way so they stay parallel.

I am leaving the rest alone, including the clear-then-append sequence, the manually closed StreamWriter and the mixed backslash path separators. Those are separate concerns, and folding them in would turn a pure cleanup into a behavioural change. Callers need no update because the signatures stay as they are. A test should confirm that writing to a new key and then overwriting an existing key leaves the file holding exactly the given text in both methods.